Two existing tests prove less than they should. The preset-level test builds its level at the default position, so it cannot tell whether the level is snapped to the anchor or only lines up by chance. The sky test stops after checking initialisation, so turning off auto time and light control, setting the time by hand, and forcing a refresh are untested. Both tests should cover these cases.

In Job04_PresetLevel_MeetsTheAnchorAndCompletesPastTheLastJoint the preset "Short" goes straight into Game.WithLevels. The test then asserts that the LevelBlock's JointLeft sits at the Anchor's position. If the preset already sits where the anchor is, that assertion passes without the game placing anything. I will give the preset an arbitrary local offset, (-7, 3), before the round starts. Then the equality only holds if the level is really moved onto the anchor. The rest of the test stays as it is: it still waits for the ResultWindow.

The sky test currently checks the bloom values and IsInitialized and then ends. I want it to pin down the manual controls. With SetAutoTime(false) and SetLight2DControl(false), a SetTimeOfDay(1f) followed by half a second of waiting should keep timeOfDay at exactly 1. The light intensity should stay untouched at 1.2, which is probably the value the light held before control was switched off. Turning light control back on should bring the light to 0.4 at once, compared to four decimal places. The test also needs to cover the forced refresh. I will overwrite the material's "_EmissionIntensity" with 9 and call ForceRefresh, and the sky should put it back to 0.3. Both checks reuse the light and material already set up earlier in the test.